Saving the settings while the background service is running leaves its timed updates held afterwards. And if the user had already paused the service, saving resumes it. Saving should leave the service as it found it: running services keep updating, and paused ones stay paused.

The save handler sends PAUSE when `BackgroundService.Status` is `HBServiceStatus.Running`. After writing the settings, it sends RESUME only if the status then reads `HBServiceStatus.Paused`. PAUSE only holds the timed updates, and the status stays Running. So after a pause this method sent, the later check fails, RESUME is never sent, and updates stay stopped. When the service was genuinely Paused beforehand, no PAUSE is sent, yet the check matches and RESUME fires. The existing comment says that second behaviour is intended, but it overrides the user's choice.

I'll record whether this method sent PAUSE, as a local `pauseSent` taken from the Running check, and make RESUME depend on that flag instead of re-reading the status. I'll update both comments to match. I should still check how a settings write that throws partway is handled, since a failure between the two commands might skip the RESUME.

Tests should pin down three cases. A running service gets both PAUSE and RESUME. A paused service gets neither. The status reads Running throughout.